Passing a Mat to GuidedFilter's Compute or Filter should fail cleanly if that Mat has already been disposed, before its native handle reaches the native routine. Today, non-null arguments go through a check named ArgumentRejected. It should instead use the same disposed-object guard (ThrowIfDisposed) that other wrappers already call, so argument validation reads and behaves consistently across the bindings.

Compute and Filter first check the filter itself with EnsureNotDisposed. Then, for each non-null src and dst, they call SharedInstances.ArgumentRejected before reading src.nativeObj and dst.nativeObj and making the native call. The name ArgumentRejected does not say that the check concerns disposal, yet the comment in Compute assumes the Mats are non-null when their handles are read. ThrowIfDisposed is already in use elsewhere, for example on `this` in a Face wrapper. Routing argument checks through it makes the intent explicit. I am keeping the existing `!= null` guards and the order of the checks exactly as they are, so only the guard invoked changes.

The same substitution is needed in every other wrapper that validates Mat or parameter arguments. That covers Tracking, QrCodes, Face, App.VideoAnalysis, Features2D, BackgroundSegmentation, MachineLearning, the other Ximgproc classes, and the shared Validate and CheckArgument helpers in NativeCalls, along with their doc comments. A test should pass a disposed Mat as src or dst to both Compute and Filter and expect an exception before the native routine runs. A second test should confirm that live Mats still go through to the native call.